Several comments explaining workarounds for Mono's grid and binding behaviour begin with a "Mono run-time mend:" tag. The tag is noise: it says nothing the rest of the sentence does not already say. The comments should read as plain explanations of why the code does what it does, so they are easier to read.

Two comments in this form carry the "Mono run-time mend:" prefix. The first sits where Browser.DataSource is set to null after the connection may be closed. The second sits where the current row's DataBoundItem is removed through contractIncoicingBrowserBindingSource. The explanations themselves are accurate and useful. One says Mono's grid moves its current row onto a row it is about to remove and raises RowEnter. The other says it keeps a bound row's item and drops its last row. The prefix only labels them. I will drop the prefix and keep each sentence word for word, so the reasoning stays next to the workaround it justifies.

The same prefix appears in the settings form's channel-list comment and in the invoicing form's item-grid comment, so I clean those in the same pass. I also drop a stray trailing Hungarian remark after contractTableAdapter.Update, since the English comment above that line already explains it. Only comments change, so behaviour is unchanged and there is nothing to test.